The settings surface still builds its UI through the old `DaqiqWpfKit` helper class. The shared WPF form helpers are being consolidated under a new name, and this file should follow. That covers fonts, brushes, cards, action buttons and field builders. Until it does, the settings screens depend on a name the rest of the app is leaving behind, and the rename cannot be finished. Look, layout, wording and behaviour must stay exactly as they are: same brushes, fonts, widths, margins and click handlers. Only which helper class the code calls should change.

Today this settings surface builds everything through static helpers on `DaqiqWpfKit`. That includes `UiFont`, `MutedBrush`, `TextBrush`, `PrimaryBrush`, `DangerBrush`, `SuccessBrush`, `FieldBase`, `MultiField`, `NumberField`, `ActionButton` and `Card`. Several places use them. The suspense-clearing section in `BuildSuspenseSection` builds the balance text, the destination lookup field, the reason field, the refresh and post buttons, and the explanatory note. The refresh routine recolours `_suspenseBalanceText` with muted, success or danger brushes depending on applicability, the account ID, and whether the balance is within 0.01 of zero. The screen cards draw a title and description with a "فتح" button. `CreateNumberField` wraps `NumberField` and adjusts its margin.

The need is a naming move. The shared form kit is now exposed as `FormKit`, and files that call the old name hold back the cleanup. I want every call site here pointing at `FormKit` with identical arguments, so the rendered output does not change. This means the same button widths of 130, 190 and 110, the same `Card(new Thickness(14), 12, …)` calls, the same `MultiField` height of 50 and the same margins.

I could leave an alias or a forwarding shim called `DaqiqWpfKit` and not touch this file. That leaves two names for the same thing and hides unfinished migration. A `using` alias at the top of the file would also compile, but it just moves the old name around. Changing the call sites directly is mechanical and leaves no ambiguity. I will keep the method names themselves exactly as they are, so this is purely a change of which class is qualified.

A few things need checking. `FormKit` has to provide every member used here with compatible signatures. In particular, `MultiField` and `NumberField` must keep their `out TextBox` parameter, because `_txtSuspenseReason` and the `box` in `CreateNumberField` depend on it. `Card` must still return something with a settable `Margin`, since both call sites assign one afterwards. The brushes must be the same instances or equivalent colours, or the balance status colouring would shift. I also should not touch the error-logging path in the refresh catch block. It uses `DaqiqErrorHandling` and `DaqiqErrorCategory`, which belong to a different concern and keep their names.

Beyond this file, every other caller of `DaqiqWpfKit` in the project needs the same treatment. I should search for any remaining references. Only once they are gone can the old class be removed or renamed. The `DaqiqAccountLookup` control used for `_cboSuspenseDest` is separate and stays as it is.

For verification, a build is the main gate, because any missed reference or signature mismatch fails compilation. Beyond that, a UI check should confirm three things. First, the suspense section still shows the muted message when the service is not applicable or no account is configured. Second, it shows the success brush for a zero balance and the danger brush otherwise. Third, the screen cards still open their own screen key via the captured `screenKey`. If there is a test around `CreateNumberField`, it should still see the margin of 4, 0, 4, 0 applied.